The example host can only build the race scene. Whatever level is asked for, the race comes up, so the game's menu never appears. That menu covers the garage showroom, race-mode choice, track and championship selection, car customisation tabs, buy and confirm dialogs, and the leaderboards. None of it can be driven from the demo script or from tests.

Level 0 should build a working menu, seeded with enough data to show both owned and locked items. The demo should start in that menu and click through to the race, so the menu-to-race flow gets exercised end to end.

Right now `Build` ignores its level argument and always calls `Race()`. `Data()` creates the `PersistentData` object with two tracks, the second one reversed. It also creates two empty vehicles and two loading and saving `UITexture` objects. Those textures sit at the scene root. `AfterLoad` assumes an `OptionsManager` exists and goes straight into reflecting over its fields. The demo script opens with a mouse press around `run 1`, which only makes sense inside the race.

The menu code, a large `MenuManager` with its showroom, dialogs and leaderboard logic, needs a scene it can find its references in. I'll branch on the level so that 0 builds a `Menu()` and anything else still builds the race. Building the menu from the same small helpers the race uses, `Make` plus a few new ones for buttons, toggles, labels and camera locations, keeps it consistent with the rest of the file. I'm not going for some generic loader. Every object name matters, because the menu tests and the demo find things by name: `NextButton`, `BuyButton`, `DialogOk`, `YesButton`/`NoButton`, `TrackThumb0`/`1`, `ColorThumb1`, `BodyColorTab`, `FreeRideToggle`, `TimeAttackToggle`. The thumbnails need a `ThumbIndex` carrying their index, plus both a click message and a drag message pointing at the manager. The toggles go into groups so that the mode, tab and leaderboard toggles exclude one another.

The data has to give the menu something to decide about. These need setting:
- a player name, app id, some cash and a starting race mode;
- the first track owned, with a saved time and points;
- the second track marked as available only in the full version, so that the refusal dialog can appear;
- two championships, "Rookie" owned and "Pro" needing the "Gold" cup from the previous one;
- the first vehicle owned.

The championship grid gets `referenceEntry1`/`2` labels holding those names, so the test can read "Pro" back.

The leaderboard panel needs:
- a row template named `referenceEntry` inside a scroll view grid, with labels for position, player name, time, points and create time, plus a flag sprite;
- the world, country and local tabs, and the drift and time-attack tabs;
- buttons that show, save and close the panel.

I'll set the clone count to 5 so the test stays small.

I'll parent the loading and saving textures under the `PersistentData` object. That object carries `MakePeristent`, so once the menu loads the race, the textures probably survive the load along with it instead of being orphaned. I'll check that against `MakePeristent`.

`AfterLoad` now runs in the menu too, where there is no `OptionsManager`. It needs an early return on null rather than a crash. It should also print which level loaded, so a scene switch shows up in the demo output. The host now calls `AfterLoad` whenever `Application.loadedLevel` changes during a frame, and exits when a quit is requested. So clicking Next into the race re-runs the post-load reporting.

The demo gains `run 2`, a Next click, a `BodyColorTab` click and another Next before the existing race steps. That walks from track selection to car selection and into the race.

Tests should pin down a few things:
- the race-mode toggles write the mode and it reads back on the next start;
- Next on the locked track shows the full-version dialog;
- in career mode, Next on "Pro" shows the exact Gold-cup message;
- from an owned track, Next reaches car selection, sets the GO sprite and moves the camera;
- an unowned colour asks for confirmation.